Importing an XMI file in a session where no export has run yet loses the tagged values: for example, a class's author tag is not restored as its tagged-value property. Imports should restore tagged values whether or not anything was exported first in the session.

Today import calls startImport, builds the parser and reads the file in two passes. It never makes XMITaggedValue's tag tables, propertyToTag and tagToProperty. Those tables are filled only when an export runs. In a fresh session they are therefore probably still null when the import reaches a tagged value, so the value never becomes a "[TV]@…" property on the imported element. I could make the lookups build the tables lazily. But the export already builds them through XMITaggedValue.initTables, so calling that same routine right after startImport keeps both directions on one definition of the tables. It also matters when the tables already exist from an earlier export: rebuilding them is probably harmless, but I should check that initTables resets the tables rather than adding duplicate entries.

I will also update the summary comment to say the tag tables are made, as the export makes them. For the test, I export catalog.xml, clear both static fields by reflection so the session looks new, then import. The test checks that the Sales package's Customer class gets "Ann" for "[TV]@author".